The shrine test helper currently hedges: if a spot has no marker on the map, it quietly injects the spot-entry event instead of clicking. That means the test can pass even when a player could not actually reach the spot. The test should walk the map exactly as a player does. The vitality setup also needs a note explaining its purpose.

EnterShrine loops over SpotID.Home and SpotID.Shrine. For each spot it checks MapUIManager.Instance._spotMarkers.ContainsKey(spot). When the marker exists it clicks Main/Canvas/MapUI/{spot} on TestHost.TownMap. When it does not, it pushes the spot straight into SpotManager.Instance._onSpotEnter.OnNext. After either path it runs "wait 1". The fallback hides a real regression: a missing marker would never fail the test. The markers are probably always present now, so the branch is dead weight. I'll reduce the loop to a single game.Run per spot that clicks the marker and then waits. If a marker is missing, the click should then fail loudly instead of being bypassed. That is better than keeping the branch and asserting on it.

In the wish test, costs.SetCost(CostID.Vitality, 10) looks arbitrary. I'll add a comment saying it stands for a tired player whose vitality went to the day's work, so the wish's rise is visible. The test should still pin that the wish raises vitality and favor after both wishes play out. It now gets there only through the real map clicks.